The AS2 telemetry reader is hard to follow because its local names say nothing about what they hold. The memory-mapped view opened for each snapshot read is called `accessor2`. The three lap-time spans that feed the current, last and best lap strings are `ts`, `ts1` and `ts2`. Anyone tracing a lap-time display problem has to work out which span is which. The locals should get names that say what they hold, in line with the lap-time naming in the other game readers. The shared-memory read and the formatted lap strings must behave exactly as they do now.

The method that reads shared memory opens a view stream on `memoryMappedFile` on every call and wraps it in a `BinaryReader`. It reads `Marshal.SizeOf(typeof(T))` bytes into `_buffer`, pins the buffer, copies it into a `T` with `PtrToStructure`, frees the handle, then disposes the stream and the reader. The stream is named `accessor2`. That suggests a second accessor, and there isn't one; it is the single view stream for this read. I want to call it `viewStream`. That is what `CreateViewStream` returns, and it tells the reader the object should be disposed once the read is finished.

Further down, the plugin model's lap strings are built from three `TimeSpan` values. Each comes from `TimeSpanFromMilliseconds(Convert.ToInt32(...))`, applied to `LapTimeCurrentSelf`, `LapTimePreviousSelf` and `LapTimeBestSelf`. They are named `ts`, `ts1` and `ts2`. The only way to tell them apart is to look back at the source field, and the long interpolated format strings repeat the name three times per line. That makes it easy to mix up a component from the wrong span. `currentLap`, `lastLap` and `bestLap` match the target properties `CurrentLaptime`, `LastLapTime` and `BestLapTime`. The same `lastLap` and `currentLap` wording is going into the rF2 and AC readers alongside this, so a reader moving between game modules sees one vocabulary.

I am deliberately keeping this to names. The comments around this code describe real behaviour. The snapshot read takes no lock or sequence check. The current-lap string shows only the minutes component. `Math.Abs` drops the sign of a negative last or best lap. Those behaviours are worth their own look, but folding a behaviour change into a rename makes both harder to review. I also considered wrapping the stream and reader in `using` blocks or pulling the three format expressions into a shared helper. Both would change structure, and the helper would have to deal with the fact that the current-lap line has no `Math.Abs` while the other two do. That difference has to stay exactly as it is, so inlining the three lines with better names is the lowest-risk step.

There are a few details to be careful with. The new names must not clash with any other local in the same method scope. `lastLap` and `bestLap` are generic enough that I should check the surrounding method before settling on them. The disposal order stays the same: the stream is disposed first and then the reader. I am not reordering it. Every use of each old name has to be replaced. A missed `ts1` inside one of the interpolation holes would either fail to compile or, worse, bind to a different span if one name still existed. So I will make sure none of `ts`, `ts1`, `ts2` or `accessor2` remain in the file afterward.

Nothing outside this file depends on these names, because they are method locals. No callers, models or serialised fields change. The comments already refer to behaviour rather than variable names, so they stay accurate as written.

A test should pin down that the formatted output is unchanged. Feed known millisecond values through the three paths. 92345 ms for the current lap should still give "01:32:345", as the comment states. The last and best lap strings should still come out with their components padded to two, two and three digits as now. Separately, a round trip through the mapped-file read should confirm the same `T` contents come back, with the stream and reader disposed after a successful read.